Closing an RpcClient while another thread is still running a command can close and free the connection handles in the middle of the native call. CloseConnection should instead wait for any command in progress to finish before it tears anything down, so that command completes normally.

Right now ExecuteCommand holds the lock only for the open check, and the native call runs outside it. CloseConnection takes the same lock, closes the connection if it is open, and frees the handle slots. Nothing stops it from doing this while a command is still using them. Holding the lock across the native call would fix that, but it would also serialize every command on the client. Instead I'll count the commands that have passed the open check. CloseConnection loops on Monitor.Wait while runningCommands > 0. Monitor.Wait releases the lock, so finishing commands can still take it to decrement.

The decrement has to sit in a finally block and pulse the waiters. Otherwise a failing command would leave close waiting forever. The InvalidHandle retry path clears connectionOpen and reopens outside any lock, so I'll put that reopen under the lock too.

The test can use the command's callback to start CloseConnection on another task while the command is running. It should check that the close has not finished after 500 ms, that the command still returns 0 with the echo response, and that the close then returns 0.